From the delivery note maintenance (MALB), printing the valued note ("AV") does not print the current note. That report reads its data from the printing auxiliary table, not from a filter on the note's key, and nothing fills that table for the record on screen. The valued note should print the note being viewed, with one auxiliary row per copy: two for a note. The fix also needs a Shell test that prints it the way a user does.

In SimpleMnto's print path, the report is built from the report info. For filter-type reports, the code adds the entity's primary-key columns of the current row to report.Filter, and that is the only case it handles. A report of type ReportType.AuxiliarTable gets no data source at all, so the valued note has nothing tied to the current note. The fix goes in the same branch chain. I add an ElseIf for AuxiliarTable that exits when CurrentRow is Nothing, then builds a ReportAuxiliarTable for the EntityName and hands it the current row as its DataSource. The report then fills the auxiliary table, keyed by the entity, and its process ties it to the viewer. I considered faking this as a filter on the entity key, but that would skip the table the report layout actually reads. The copy count probably comes from the auxiliary-table logic, so I leave it there.

The test in Informes002Tests opens MALB and navigates to note 1130001. It checks that printing "AV" raises only the "Opciones del informe" message. It then reads the process Guid from the document's RecordSelectionFormula, taken as the first single-quoted segment. Next it filters xPrintingAuxiliarTable by IdProcess and asserts that NumericLink holds 1130001 twice, one row per copy. That pins down both that the rows exist and that the selection points at them. Because it reads the rows by process, another run's rows cannot match.